The cached LINQ selectors and the filter members in the report importers have vague, inconsistent names. In the steel import, the delegates are just "id selector", "name selector" and "sample converter", with no hint that they belong to steel. Other importers mix "cached…", "label" and "selector" for what are really converters. The matcher's "type id" field and the delete-filter "type" setters carry a value that comes from the id selector. I want each cached delegate named for the entity it serves, and the id field and setters named the same way in every importer. Behaviour must stay exactly as it is.

Right now the steel pass reads the remote steels and lazily builds a Func over VelbeFenCelik from GetSteelId, caching it in a static field called idSelector. It uses that to get the distinct ids it loops over. For each id it fills a ConcreteReportImporter.SteelMatcher, whose field is expectedTypeId, and lazily caches a name selector from GetSteelName in nameSelector. It narrows the names, then deletes steels and steel samples, either in batches or in one go, through filter parameters set by SteelFilterTypeSetter and SteelSampleFilterTypeSetter. Later it converts remote samples with a delegate cached in sampleConverter. The logic is fine. The names are the problem.

These static fields sit in one shared declaration block that every importer uses: reports, sample numbers, steel, cores, T samples and buildings. In that block, idSelector and nameSelector only make sense if you already know they are typed over VelbeFenCelik. The report pair is called cachedIdSelector and cachedNameSelector. The core name selector is called a "label" selector. Delegates that map remote samples to local entities are called selectors in some places and converters in others. So I am renaming the steel ones to steelIdSelector, steelNameSelector and steelSampleConverter, and the rest of the block follows the same pattern of entity prefix plus Id/Name selector or Converter. The matcher's expectedTypeId becomes expectedId, because the value is whatever the entity's id selector returned. The filter setters that take it become the Id setters, so the name agrees from the selector all the way to the delete filter.

I considered dropping the static caches and passing method groups directly. The code suggests that, since the core importer already uses method-group syntax. But it would change allocation behaviour across every importer, and the comments explicitly describe caching once and reusing the delegates on later runs. That is outside a naming cleanup, so I keep the null-check-then-assign shape unchanged.

This is a rename of shared members, so it can't be done one file at a time. The declaration block, each importer that reads those fields, the SteelMatcher class and its counterparts in the report and core importers, and the filter setter definitions all have to move together. The compiler will catch any file I miss, which is useful. I still need to check that nothing reaches these members by reflection or by string name, since that would fail only at runtime. Probably nothing does, but it needs a look. The core importer also refers to its filter holder in a comment, so that comment should be updated along with the holder, from CoreTypeFilterHolder to KarotFilterHolder. Local variables such as typeIds, distinctTypeIds and typeIndex can stay, since they only describe the loop.

There are no real edge cases beyond scope. Each renamed static field keeps its exact delegate type, so the rename can't accidentally merge two caches. The steel Func<VelbeFenCelik, int> and the core Func<VelbeFenKarot, int> stay separate fields. The batch branch and the single-delete branch must both read the id from the same matcher field. Otherwise one path could silently send a different value into the steel or sample filter.

A test should confirm that behaviour is unchanged. Running the steel import against a fixed set of remote steels with two distinct ids should issue the same steel and steel-sample deletes as before, each carrying that pass's id and the current user's id. This should hold both above and below the name threshold. The saved steel should receive the same converted sample list for Save and SaveChanges. Running the import twice in one process should reuse the cached delegates without error.